The app service no longer builds against the reworked database manager and sync manager libraries. The query, operation and table types it uses have been renamed. The sync manager type has been replaced. The shared app-service interface now passes event queue items under the new record type. The service should compile against these libraries again and behave exactly as before: message, conversation and attachment fetch handling, event queue cleanup and retry counting, group invite rejection, and server error reporting to the foreground app. Background sync is broken until this is fixed.

Today this file drives syncing through `WELNEFENSyncManager` for both `_syncMgr` and `_syncXUpdateSyncMgr`. It checks `UserSettings.IsProvisionRequired` and `IsAccessVoilated` before initialising and before reporting errors. It reads and writes the database through the old static classes: `MessageDBQuery`, `MessageDBOperation`, `AttachmentDBQuery`, `AttachmentDBOperation`, `EventQueueDBQuery`, `EventQueueDBOperation`, `GroupMessagingInviteDBQuery` and `GroupMessagingInviteDBOperation`. It builds `Attachment` and `GroupMessagingInvite` table objects directly. `DelegateWELNEFENErrors` takes a `Tables.EventQueue`.

The cause is outside this file. The libraries now expose `WELNEFENSyncManager2`, `UserSettings2`, and the `MessageQuery`/`MessageDbOperation` style classes. The table types end in `Record`. The `IVMAAppServices` interface declares `DelegateWELNEFENErrors` with an `EventQueueRecord`. So this class no longer satisfies its own interface, and none of the old names resolve. The new `EventManager` already constructs a `WELNEFENSyncManager2` and passes `EventQueueRecord` items into `DelegateWELNEFENErrors`. The new partial file that runs the full sync assigns a `WELNEFENSyncManager2` to `_syncMgr`. Both field declarations here therefore have to carry that type, or the partial class will not compile.

I am treating this as a mechanical rename, one to one, and changing no logic. Every call keeps its arguments and its position in the control flow. That covers `MarkAsDeleteByUID` and `MarkAsReadByUID`, `DeleteEventFromEventId`, `IncrementRetryCount`, `GetMessageByUID`, `GetAttachmentByMessageId`, `UpdateAttachmentByAttachmentId`, `InsertAttachment`, and the group invite lookup, update and insert. I could have added thin adapters with the old names so this file stays untouched. That would leave two vocabularies for the same tables, and other callers such as `EventManager` and the matching code already use the new names directly. Renaming here keeps the project consistent. `IAsyncAction` lives in `Windows.Foundation`, and the public error-delegation method returns it, so I also import that namespace explicitly rather than rely on it arriving some other way.

The interface declares `eventQueueItem` with a default of null, and the implementation does not. C# allows that, and callers going through the interface still get the default. The interface also gains a `WELNEFENAppServiceConnection` property. This class implements `IVMAAppServices`, so I still need to check that it exposes that property somewhere, or add it, before the build passes. I also need to confirm that the new record types keep the same `put_*` setters and properties this file relies on: `IsSaved`, `GroupId`, `FileName`, `FilePath`, `ActionType` and `MDN`. The code in this file assumes they do.

On edge cases, the attachment handler's branching stays exactly as it is. Where the message is found, an event is removed only when `e.m_eventID > 0` and the data was saved. Otherwise the retry count goes up, including the branch where the UID is not found in the message table. The deleted-message path still removes its fetch event only for a positive event ID. The UID check loop still counts hits from `MessageQuery.GetMessageByUID`.

A test should pin down behaviour, not just compilation. A send request should look up its event by ID through the new query and hand the record to `EventManager.ProcessSendMessage`. A fetched deleted message should mark the message deleted and drop its event. A seen flag should mark it read. A rejected group invite should update an existing row, or insert a new one when none exists. An attachment fetch should either remove the event or increment its retry count under the same conditions as before. A server error should still be forwarded through `DelegateWELNEFENErrors`, unless provisioning is required or access is violated.